The helpers in Utiles that shuffle arrays of integers do not give every ordering the same chance. Some permutations come up clearly more often than others, so anything built on these shuffles (random orders, draws, question or item sequences) is quietly biased. This holds for all three shuffle variants, in both their zero-based and one-based forms. The shuffles should produce a uniform random permutation of the same elements over the same index range as today, with no change to how callers use them.

Each shuffle walks the array and, at every position i, swaps ints[i] with an element chosen by UnityEngine.Random.Range over the whole range: 0 to cantidad in the zero-based branches, and 1 to cantidad+1 in the one-based branches, whose loop runs i from 1 while i < cantidad+1. Because Range with ints excludes the maximum, those bounds cover exactly the live indices. But swapping every position with any position gives n^n equally likely paths onto n! permutations. Since n^n is not generally a multiple of n!, some orderings must be over-represented. That is the source of the bias.

The fix is the Fisher–Yates rule: at position i, pick the partner only from i to the end, keeping the same exclusive upper bound. Settled positions are then never disturbed, and each permutation comes from exactly one sequence of choices. I keep the forward loop and the swap variable rather than rewriting as a backward loop, because this needs the smallest edit and keeps the one-based layout obvious. In the one-based form the lower bound becomes i, which is always at least 1, so ints[0] is still never read or moved. At the last position Range(i, i+1) returns i, which is a harmless self-swap.

The same pattern repeats in three places, each with two branches, so all six calls need the same correction. A test should shuffle a small array, say three elements, many thousands of times and check that all six orderings appear with roughly equal frequency. It should also confirm that the result is still a permutation of the input and that, in the one-based variants, index 0 is left untouched.